The sources project no longer builds. The RView connection class and several neighbouring source classes still refer to return codes, config command IDs, capability flags, recorder event types, a service name and a camera source type by names that the current interop and service definitions no longer use. They also pull in namespaces that are gone or unused. I want this code to compile against today's definitions with no change in runtime behaviour. Recording, audio and PTZ configuration, camera-online checks and alarm parsing should act exactly as before, so nothing regresses while the rename settles.

Right now RViewConnection calls RV_ConfigCommand with members such as RVConfigCommand.RVCONFIG_SLIDEFRAMEDATA, RVCONFIG_CAMNAME, RVCONFIG_QUERYAUDIO and RVCONFIG_PTZCONFIG. It compares results against RetValue.RETVAL_GOOD, RETVAL_GENERIC and RETVAL_ERR_BUFFERTOOSMALL. It gates recording on AdvancedServerCapabilities.AdvancedServerCapability_Recording_Ex_Threadsafe and fetches the advanced caps list only when ServerCapabilities.ServerCapability_RVSRV_Server is set. The alarm parser switches on RecorderEventType.HardTrigger and AlarmGuid. These names no longer match the enums in RViewInvoke and the related types, so the file fails to compile. The file also imports namespaces that are not needed or no longer exist, including SourceSearch, AddressResolution, GardaRia.Streaming, Utility and UISourcesMonitor.

The fix I want is a rename to the current members, not a new abstraction. The mapping mostly reads off the meaning. RETVAL_GOOD becomes RET_SUCCESS, RETVAL_GENERIC becomes RET_ERROR, and the buffer-too-small code becomes RET_BUFFERTOOSMALL. Each config command maps to its CFG_ counterpart, all but CFG_INSERTSAMPLEEXTRADATA with a get/set verb, so RVCONFIG_QUERYAUDIO becomes CFG_GETAUDIOCHANNELS, RVCONFIG_AUDIOASSOCIATION becomes CFG_GETAUDIOASSOCIATION and RVCONFIG_AUDIOASSOCIATE becomes CFG_SETAUDIOASSOCIATION. The thread-safe recording capability becomes RecordCameraEx, and the RVSRV bit becomes ServerCapsEnum. HardTrigger maps to Trigger and AlarmGuid to Manual. I could add aliases in the enum to keep the old names compiling, but that leaves two names for one value and invites drift. Updating the call sites keeps a single vocabulary. I also rewrite the comment near the capability fetch so it no longer speaks of an RVSRV bit.

I keep RETVAL_LOST_SYNC and RETVAL_FRAME_LOSS in the live-frame check as they are. They are probably still defined under those names, but I need to confirm that in RViewInvoke before building. The online check has a subtle case. A frame larger than the buffer comes back as the generic error with frameSize above frame.Length. That gets rewritten to the buffer-too-small code and still counts as online. This only survives the rename if RET_ERROR and RET_BUFFERTOOSMALL carry the same numeric values as the old members.

That point matters everywhere. Every RVConfigCommand member is cast to uint and sent to native code. A rename that also shifts a value would silently send the wrong command. I need to check each new member's underlying value against what the old one meant. That is especially true for the event types, because the case bodies still check for AMEVENTEX_HARDTRIGGERDATA and AMEVENTEX_ALARMGUIDDATA sizes. If Trigger or Manual is not the same value as the old HardTrigger or AlarmGuid, those branches would parse the wrong events. Likewise, if RecordCameraEx is not the old thread-safe bit, RViewConnection would take the POS fallback path unexpectedly, or skip it.

Other files need matching edits. The connection test helper compares against RetValue.RV_SUCCESS and must use RET_SUCCESS. The service check uses DSServiceName.DSVIDEOSERVER, which becomes VideoService. A cast to dalteVia.Stream becomes plain Stream. The DigitalSentry source type should be referenced through ObraNia.Sources.CameraSourceType rather than Client.Sources. Several source files carry stale GardaRia, DalteVia, DSServerBusiness and drawing usings that should go. After removing usings I need to make sure no remaining type silently resolves to a different namespace's type of the same name, particularly Stream.

Testing starts with a clean build. Beyond that, I want a small test that pins the numeric values of the renamed RetValue, RVConfigCommand, AdvancedServerCapabilities and RecorderEventType members, so a future renumbering cannot slip through. I also want coverage of the online check. Success, buffer-too-small from an oversized frame, and results above RETVAL_FRAME_LOSS should each report online, and a plain error with a fitting buffer should not. Finally, an alarm-parsing test should feed trigger and alarm-GUID payloads of the right size and confirm the same keys come out as before.